The nesting code carries casts that change nothing: an int cast on Environment.ProcessorCount, a clsSheet cast on an element of AllCreatedSheets, and a double cast on an int divisor. They clutter the code and compiler hints flag them. Remove them without altering behaviour.

Environment.ProcessorCount already returns int, so casting it before Math.Min does nothing. The cast on AllCreatedSheets[Count - 1] should be equally inert, because the element type is probably already clsSheet. For dropping that cast to compile, the collection must be typed that way, and I want to confirm its declaration before relying on it. In Unscale, scaled is cast to double, so dividing by the int SCALE already promotes the divisor. The second double cast adds nothing, and the result is the same value.

I am keeping every cast that affects arithmetic. The (double)scaled in Unscale is one of these and stays, because it is what makes the division floating-point. The same kind of redundant cast shows up in sibling nesting files, so I am cleaning those in the same pass. A test should pin down that Unscale still returns fractional values, not truncated ones, and that the parallelism cap still stays between 1 and the processor count.